When a sync run sends several shows that play in different venues, their seats end up pointing at the wrong venue. Two halls can each have a floor with the same key, and a floor seen in the first venue is reused for the second, so seats in the second hall are reported to Norverex with the first hall's partSalleId. Holds and allotments for the second show then target the wrong hall. Each seat's block must carry the venue of its own show. The existing two-show sync test should also cover shows in different venues.

The code that builds seat identifiers reads CleEtage from each row and keys dicBlockIdCache by that floor key alone. On a miss it creates a SOAPDEBlockIdentifier with partnerId set to the floor and partSalleId set to oidSalle, stores it, and then hangs it on the seat's blockId. The cache lives across shows in the same run. So after the first venue fills an entry for floor "1", a later show in another venue with a floor also keyed "1" gets the cached block, and that block still carries the first venue's partSalleId.

The cause is that the cache key is too narrow. A block is really identified by the pair of venue and floor, and the key has to say so. I will build it from oidSalle and the floor joined with a dash, and use it for the lookup, the insert and the seat assignment. Another option is to stop caching blocks and create one per seat. That would work, but it throws away the sharing the cache is there for. Clearing the cache between shows is weaker still, because it loses reuse between two shows in the same hall, which is legitimate. Floor keys are probably numeric, so joining them with a dash should not produce collisions. I should still check whether any other code reads dicBlockIdCache keyed by the bare floor, since those readers would now miss.

Edge cases: two shows in the same hall should keep sharing one block object, which the combined key preserves. A venue whose floor keys are disjoint from another venue's was never affected. Nothing about dicSeatCache changes. It is keyed by ClePlaceRepresentation, which is already unique per show.

For the test I will extend SendOfTwoShowsKeepsTheirDatesAndPriceGroups and rename it to mention venues. I will insert a second SALLE row with key 2 and point the second REPRESENTATION at CLESALLE 2 instead of 1, so the two shows really do sit in different halls. The existing date and price-group assertions stay. I will keep the date identifier returned by getDateIdentifiersFromPartnerIds and call addAllotment on it with a seat whose block says floor "1" in venue "2", row "A", seat "1". Then I will take the single conflicting seat the fake service reports back and assert that its blockId.partSalleId is "2".

This pins down the bug directly. With the old cache the second show's seat would carry venue 1, and the assertion fails. I should check that SyncWorld's fake addAllotment echoes the driver's seat cache in seatsInConflicts. If it does not, the assertion checks nothing meaningful, and the test probably needs to be pointed at whatever the stub records instead.